The Disconnections page in the move-in flow still points at its view model under an old name that no longer fits the project's page-named view model convention. It also carries a compiled-XAML attribute and an import it doesn't need. It should build cleanly against the current view model and stay tidy.

Right now the constructor calls InitializeComponent, casts BindingContext to MoveInDisconnectServicesViewModel, stores it in a vm field declared in this file, and sets the title to "Disconnections". The controls, such as frDisconnectElectricity and dpDisconnectElectricityDate, are plain fields, which suggests the layout is built in code. That would make the XamlCompilation attribute misleading, as it was on PreferencesPage, which no longer carries it. The Connectivity using also looks unused here.

I'm switching the cast to the view model named after the page, drop the attribute and the import, and remove the vm field from this part of the class. That last step means I still need to check that vm is declared with the new type in another part of the partial class. If it isn't, nothing compiles. The "as" cast still yields null when BindingContext is a different type, so a test should confirm the page constructs and shows the "Disconnections" title. Other references to the old view model name also need a look.